The leaderboard hub test no longer matches how the screens behave. On the first leaderboard tab, tapping the top row should open that player's profile popup and show their name (Yuna), but the test expects an unknown-transaction error there. It also expects the second tab's top row to open Chen's profile. The test needs to match the real flows so it checks both the profile path and the error path.

Right now LeaderboardTabsOpenAPlayersProfileFromARow taps list_rankItems item_0 on the first tab. It expects the "menu.error_transaction_unknown_title" alert and dismisses it through ui_genericAlert/btn_confirm. Only after switching to tab item_1 does it open a profile, expecting "Chen" in PlayerProfilePopUp. That order no longer matches what the screens do. The first tab's top row probably now resolves to a real player, Yuna, and the row that fails to load is a different one. I will keep the coverage and swap the steps: a profile check on the first tab, and the error check later on the second tab using row item_1.

The exit step changes as well. Once a popup opens instead of an alert, I close it with menu_playerProfile/btn_close before tapping tab item_4. Otherwise the DRG alias check might run against a screen that is still covered. The profile needs the longer 2000 ms wait it already had. The alert gets 1000 ms. The assertions should fix the tf_userName line, with its position (152.8, 260) and the name Yuna, and the error title key. The tf_desc check on tab item_1 and the DRG check on item_4 stay as they are. Other hub tests whose expectations have drifted are probably worth a look too.